When the data editor window is confirmed, string entries are never written back into the data object. Only the other kinds of entries, floats among them, get saved. Any string values edited in the window are lost. The string entries should persist the same way the other types do, with the same checks on bad keys.

The confirm handler rebuilds each typed dictionary on `data` other than `stringDataDic` from its editor list. The float section skips an entry and logs an error when its key is null or empty, or when the key already exists in `floatDataDic`. Otherwise it adds `key` → `floatValue`. Nothing does the same for `stringDataList`, so `data.stringDataDic` keeps whatever it held before and edits made in the window never reach it. I will mirror the float block, probably placing it just before `Hide()`. It should clear `stringDataDic` and then walk `stringDataList`. Empty keys and duplicate keys get the same logging, using `index` so the bad row can be found, and valid entries add `strValue`.

Keeping the pattern the same as the float path means every data type behaves alike. A generic helper might be tidier, but the value field names differ per type.

A test should confirm these cases:
- Edited strings survive a confirm.
- Deleted entries disappear.
- A duplicate key keeps the first value and logs an error.
- An empty key is skipped and logs an error.